The calls that read XML options, check files and log errors all take the same flag enums, but each caller spells their members differently. The same choice appears as EndPrgException0, EndPrgException1, NoEndProgram or _False, and as AffDialogException1 or ViewError. Book-node choices appear as BookMarkNodeAucun, Without or a long numbered name. Nobody can tell at a glance whether a call ends the program or shows a dialog, and mistakes slip in. Every caller should use one plain naming: Yes or No for the program-end and dialog flags, and NodeEntete for reading header nodes.

This file reads the disconnected-entry settings out of an XML file. After the existence check it loads the file with bLoadXMLFilesCmiAmi and reads the header. It then pulls a run of string options through vszRenvoieUnEltXmlCmiForString. These are COOLIDFACTURATION, which is only read when vszNoVersionXml is "2", then USER, SAISIEDECONNECTEE, PROGUID_UNIQUEIDENTIFIER, FORFAITACTIVITE and several more. Every read passes EnumEndPrgException.EndPrgException0 and EnumReadBookNode.BookMarkNodeAucun. The file check passes EnumAffDialogException.AffDialogException1, and the load passes EndPrgException1 with AffDialogException1. The TRUE/FALSE handling that follows each read depends only on the returned string, so I leave it alone.

The trouble is the vocabulary, not the parsing. The same enums are spelled differently elsewhere: _False and _30_Essai_Same_Cptr_Same_Seq_Before_True in the acknowledgement reader, NoEndProgram and ViewError in the mission-change writer, Without in the TP header reader. A suffix like 0 or 1 says nothing about intent. The enums are being collapsed to Yes and No for the end-program and dialog flags, and NodeEntete for book-node selection. Every caller has to move to the new names or it stops compiling.

I could keep the old members as aliases so that untouched files still build. That would leave two spellings in the code, and the confusion would continue. A single rename across all callers is cleaner, and the compiler flags any call I miss. For that reason I update every call site rather than adding compatibility members.

The real risk is choosing the right new member for each old one. In this file EndPrgException0 becomes Yes, and EndPrgException1 and AffDialogException1 become No. A numeric suffix does not say which way it points, so I still need to check the old enum's values and the library's branches before fixing this mapping. A wrong choice would silently flip whether a missing COOLIDFACTURATION or USER element ends the program, or whether a missing file pops a dialog. The same goes for book nodes. BookMarkNodeAucun, Without and the numbered member all fold into NodeEntete. I need to confirm that, for these header-level elements, the lookup starts from the same node as before. Otherwise options like FORFAITACTIVITE could come back empty or from the wrong place.

Beyond this file, the acknowledgement reader, the mission-change writer and the TP header reader need the same treatment. So do the other LibraryBdd and CopyLibraries callers. EnumWithArgLineCmde and EnumFileNameLog calls elsewhere also move to new names, such as Yes/No and LocalBaseErreursLog. The enum definitions in the shared constants are renamed alongside all of this. A project-wide search for each old member name should come back empty before I finish.

For tests I want a version-2 settings file with all options present, and I check that each field is filled the same way as before. That covers vszCoolIdFacturation, vszUserCoala and each TRUE/FALSE-derived flag and text. A version-1 file should leave vszCoolIdFacturation untouched. A file missing one option, for example SAISIEASSISTEETEMPS, pins down whether the program ends or carries on, which proves the Yes/No mapping. Finally, a path that does not exist should show whether a dialog appears, matching the chosen No.